The login dialog lays out badly. Its TableLayoutPanel has two columns, but the rows have no defined heights, so the login and password fields, the red error message and the OK button get sized unpredictably. The message can end up squeezed or clipped. The form should show each row at a steady, sensible height, and the message should have room to display in full.

Right now the table layout sets ColumnCount to 2, with an 80-pixel label column and a 100% field column. It never sets RowCount or any RowStyles, so the rows autosize to whatever their children report. The text boxes are Dock Fill, but _lblMessage keeps its default docking. That means the message label sizes itself instead of filling its cell, and a longer error text probably gets cut off or shifts the layout. I plan to declare four rows with absolute heights: 28 for each of the first three and 34 for the last one, which gives the button row a bit more height. I'll also dock _lblMessage to Fill so it uses the whole cell. I prefer fixed row heights over AutoSize rows because the dialog has a fixed set of controls and should look the same every time it opens.

I still need to check which row index each control is placed in, so the four row styles match the login, password, message and button rows. I also need to check that the form's client height leaves room for these heights plus the padding of 10. A good manual check is to show the dialog with a long error message and confirm the label fills its row and the button is not clipped.